Reading a select's rows into objects repeats the same per-column setup for every cell of every row. For each cell it looks up the column's type, its data attribute and its type handler, and it recomputes the null substitute. On large result sets this is wasted work. The rows that come back must stay exactly the same, including the null substitutes and the values that go through a type handler, but the loop should stop redoing per-column work.

Right now, inside `while(lReader.Read())`, the inner loop over `lCols` fetches `ExprType`, `DataAttribute` and `Executor.Handler(lType)` for every column of every row. When the reader reports DBNull, it rebuilds the null value each time. That means either the attribute's `NullValue`, or `Activator.CreateInstance(lType)` for value types, or null otherwise. None of this depends on the row, only on the column. So I'll compute it once per column, before the reader opens, into two arrays indexed like `lCols`: one holding the null substitute and one holding the handler. The row loop then just indexes into them.

One subtlety is sharing. Before, each DBNull cell got a freshly created default. Now every row shares the same precomputed instance. For value types that is harmless, since the value is boxed and only the reference to that box is copied when assigned. A reference-type `NullValue` from the attribute was already shared under the old code. I'm keeping `GetOrdinal` inside the row loop; hoisting it is a separate question. A null handler still falls back to `GetValue`. A test should read rows that mix nulls and non-nulls, covering a column with a `NullValue`, a plain value type and a handler-backed type, and check that the results match what the old path produced.